The code that handles WeChat enterprise async-job callbacks still uses the old names for the task types (department sync, invite-to-follow, user sync) and for the source type of the notice it sends. Those names need to match the current definitions used across the project. Each job must still be matched to the right result query. The notice sent to the task creator must be tagged as a "task finished" notification, so it can be told apart from other WeChat-related messages.

Right now the callback switches on task.WeiXinAsyncTaskType. SyncOrg queries the result with WeiXinAsyncDepErrResult, InviteFollow with WeiXinInviteuserErrResult, and SyncUser with WeiXinAsyncUserErrResult. Each branch adds lines to msgContent, including a failure line with errmsg when the query fails. Afterwards a message is built for task.TaskCreator with SourceType set to MessageSourceType.WeiXinAsyncTask and SourceTypeID set to message.BatchJob.JobId, and it is inserted through msgManagerDal.InsertMessage.

The task-type members now appear to be named after the batch job kinds: BatchDep, BatchCallAttention and BatchUser. The notice source type is now the more specific WeiXinAsyncTaskFinishedNotify. I'm updating this file to those names and leaving each branch's body untouched, so the dep, invite and user result types stay tied to the same kind of job. I could keep the old members as aliases in the enums, but two names for one value would leave the switch ambiguous to read, so I'm using the renamed members directly. I still need to check that the enums keep the same underlying numeric values. Task types that are already stored would otherwise be read back as the wrong case, and messages that are already stored could lose their source type.

Any other code that reads or filters on the old message source type, such as a message list or jump logic keyed on SourceType, probably needs the same rename. I'll search for it. A test should check that each task type sends its query to the matching result type. It should also check that the inserted message has the new source type, SourceTypeID equal to the job id, and the task creator as the single receiver.